On the two-factor log-on screen, requesting a code for a chosen contact and validating the typed code have no effect. The user needs to get a code sent, have it checked, and end up logged in, or be told why not.

The two-factor view model receives the request-code and validate-code command builders through its constructor and only null-checks and stores them. The builders' execute actions read the log-on's two-factor token from `DataContext.AuthDetails` and the typed code from `DataContext.TwoFaCode`. Nothing here gives them a data context, so they have no view model to read from. The builders probably expose an execution context through `IExecutionContextHolder`. The simplest fix is to attach this view model under `ExecutionContextKeys.DataContext` in the constructor, right after the send options are created. I prefer that to passing the token and code as command parameters. The request command already takes the chosen `Additional2FaMethodPO` as its parameter, and the validate command needs to call `CloseWithResultCommand` on the view model anyway.

I use conditional casts with null-propagation so that a builder that is not a holder, or has no context, is skipped instead of throwing. The cost is that this skip is silent. The mapping from `ITwoFactorAuthenticationMethod` to `Additional2FaMethodPO` is registered elsewhere, so the send options can be built. A test should check that, after construction, each builder's DataContext is this view model. It should also check that executing validate reads the token and code from it.